The SecuritySettings page code is cluttered with redundant string conversions. Values that are already strings, such as a dropdown's SelectedItem.Value, a textbox's Text, or a string local like amt_val, are wrapped in Convert.ToString or get .ToString() called on them before use. This noise makes the query-building code harder to read and review. The goal is to drop these needless conversions across the page's code-behind files. The SQL text that gets built and the saved values must stay exactly as they are today.

In this file the user list query passes Convert.ToString(ddlcollege.SelectedItem.Value) into NumericCode. The ledger query does the same with ddleappheader.SelectedItem.Value. The amount handling then checks amt_val.ToString().Trim() against an empty string. ListItem.Value is already a string, and amt_val is a string local that is later trimmed and parsed with double.TryParse. The wrappers add nothing. They only make a reader wonder whether some non-string value is involved. The other SecuritySettings code-behind files follow the same habit with Text, SelectedItem.Value, GetFunction results and getCblSelectedValue, so I'm cleaning the same pattern there too.

The one behavioural difference to think about is null. Convert.ToString on a null string returns null, the same as passing a raw null would. ListItem.Value should not come back null for a selected item, so that case doesn't arise. Still, the SelectedItem access itself can throw if nothing is selected, and that is true whether or not the wrapper is there. For amt_val, calling .ToString() on a null string would already throw, so removing it changes nothing in that case. I still need to check where amt_val is assigned. If it can ever be null, the Trim call throws either way, and that isn't something this cleanup touches. I'm keeping the escaping helpers (NumericCode, SqlText, SqlList, EscapeSql) exactly where they are. Only the conversion layer goes.

There is no new behaviour to test. A useful check is that the built query strings for the college, header and ledger selections come out character-for-character the same as before. The amount path should also still turn a blank entry into "0", keep a parsable string like "1e3" unchanged, and reach the same TryParse branch for unparsable text.